A card security code that starts with zero, such as "012", loses its leading zero because the card model stores it as an integer, so the request carries a different code. The code should be sent exactly as entered, and a test should confirm it.

Right now `CCVNumber` on the card is an `int`, and its doc comment already admits that leading zeros are not kept. A code entered as 012 becomes 12 before the request is built. The generator test sets the account number, expiry and card type, but never a security code, so nothing catches this. I could keep the integer and pad it back to three digits when building the request. That guesses the length, though, and some card types probably use four-digit codes. Storing the code as a `string` keeps whatever the user typed.

Changing the type breaks any caller that assigns a number. The example program sets `CCVNumber = 123`, so it must become "123". Other callers still need a look. In the test I set `CCVNumber` to "012" and assert that the `cvNumber` element under `card` reads exactly "012". That pins the leading zero through serialization.